The shared connector enums now use PascalCase member names instead of all-caps ones. That covers status codes, log levels, text-box validations and document reference types. The OneDrive get-content-stream action still uses the old members, such as SUCCESS, E_BADPATH, REAUTH, WARNING, DEBUG, ERROR and NONE, so it no longer builds against the updated framework. This action needs to move to the new names like the other OneDrive and SharePoint actions. Callers must keep seeing the same outcomes they see today: success, not-found for download failures and other errors, re-authorisation on a 401, and the login status passed through unchanged.

This action logs on through `_connector.CreateClient` and splits the node id into a drive id and an item id. It downloads the file to a temp folder and returns a `GetContentStreamResult` holding a `DeleteOnClose` file stream. Every outcome is expressed through the framework enums. A failed login passes `login_result.Status` through, with "Error logging on" placed ahead of the connector's own errors. A failed download returns `StatusCodes.E_BADPATH` with the client's message. A `OneDriveClientException` carrying `HttpStatusCode.Unauthorized` returns `StatusCodes.REAUTH`. Any other exception is logged at `LogLevel.ERROR` and returned as `E_BADPATH`, with "GetContentStreamAsync Ex: " placed before its message. Success returns `StatusCodes.SUCCESS`. The setting definition uses `TextBoxValidations.NONE`.

The need comes from the framework side. Those enums now have .NET-style member names, and the bad-path and re-auth codes are named for what they mean rather than for their old codes. `E_BADPATH` becomes `NotFound` and `REAUTH` becomes `Unauthorised`. The log levels become `Warning`, `Debug`, `Error` and `Trace`, `SUCCESS` becomes `Success`, and `NONE` becomes `None`. Until every reference here uses the new members, the action will not build. The sibling upload and browse actions, and the SharePoint 2016 client actions, are being moved to the same names at the same time.

I considered keeping the old names alive through aliases or a local mapping. That would leave two spellings in use across the connectors, and the other actions are already being moved to the new members directly. A straight substitution keeps this file consistent with them. It also keeps the control flow identical: the same branches, messages and log calls, with only the enum member names changing. I am deliberately not reworking the error mapping. The comments still say that a 401 "maps to REAUTH" and that other failures count as a "bad path". Those phrases still describe the behaviour, so I leave the wording as it is for now.

The most important point for edge cases is that each old member lands on its intended counterpart. Every bad-path return must become `NotFound`, both the download-failure branch and the catch-all, and the 401 branch must become `Unauthorised`. Mixing those up would change what callers do on a failure. The login-failure path has no literal to change beyond the `Success` comparison and the `Warning` log, because it forwards whatever status the connector produced. I am assuming the framework preserves the underlying meaning of each renamed member. That is probably true for a rename, but it is worth a quick check of the enum definitions before relying on it.

Beyond this file, any other OneDrive actions, shared helpers and tests that still reference the old members need the same treatment. The upload action's use of `DocumentReferenceTypes.ARBITRARY` becomes `Custom`, for example. I would search the whole solution for the old all-caps member names so that nothing is left behind and fails only at build time in another project.

A test for this action should pin down the observable results rather than the names. A successful download should return `Success` with a non-null stream, a `ContentLength` equal to the stream length, and a versioned file name. A failed download result should yield `NotFound` carrying the client's error message. A `OneDriveClientException` with a 401 should yield `Unauthorised`. Any other exception should yield `NotFound` with the "GetContentStreamAsync Ex: " prefix. A failed login should return the connector's own status, with "Error logging on" as the first error.